Users can't put a label on the project's objects and later read those objects back exactly as they were when labelled. Creating a label should cover everything under the project's server folder at its current state. The label should then appear in the label list with its comment. Reading an item at that label should return the labelled content, even after later check-ins.

Today the test creates its label by calling CreateLabel on VersionControlServer with only a name and a comment. Nothing in that call says which items the label covers or at which version. The connector has no labelling method of its own. A caller, such as the label dialog, would have to assemble a VersionControlLabel, a LabelItemSpec and a child option itself, and would repeat TFS details each time. I'll add a connector method that takes the name, the comment and the project path. It labels the path recursively (RecursionType.Full) at VersionSpec.Latest, as the AuthorizedUser, using LabelChildOption.Replace. I'll point the existing test at it with "$/Project", which is probably where StoreTwoVersions puts its files. The connector also needs a WorkingVersionSpec, so the grid can read objects at the label chosen in ViewLabelDialog, with null meaning the latest. How the grid uses that still needs a look.

The new test must show that the label really pins a version, not just that it exists. So it checks in a first version, labels, then checks in a second version, and reads the item through LabelVersionSpec. The result should contain "Old Field", which should come from Version1. The test also asserts that the label is listed with its comment. The path and label name carry a Guid, and the files go under their own "$/Labelled" folder. That keeps repeated runs against the same server from colliding with earlier labels or items.